Paging in the grouping grid miscalculates its range. The end index of a page is wrong, and nested group captions are counted toward the page total in the wrong cases. As a result, pages end at the wrong record or hold the wrong number of entries. Page boundaries should line up with the records the grid actually shows.

When the bottom display element yields a record whose Kind is Record, EndIndex is set from cTable.Records.IndexOf(rec). Otherwise it falls back to 0. The index belongs to gTable, though, so it should be measured against gTable.Records. cTable's collection may order or scope records differently, and that would give a mismatched end position. I'll look up the position in gTable.Records and keep the null/non-record fallback unchanged.

In ParseGroupsAndCreatePages, a nested caption increments i only when temp.ParentGroup == temp.ParentChildTable. That inverts the intended rule. A caption whose group is the child table itself should not add a page entry. A caption for a real subgroup should. I'll flip the condition to inequality and correct the comment to match.

Tests should cover two cases. One is a grouped child table with subgroups, checking that the per-page counts and EndIndex match the visible records. The other is an ungrouped child table, checking that its caption is not counted.